The rule for whether a variable page holds single bits (an InputBit or OutputBit page) is written out twice: once in the editor UI and once in the model that builds variable info from parameters. If a new bit page type is added, both copies have to be found and kept in step. The rule should live in one shared place so the UI and the model always agree.

Right now the UI class has its own private static IsBitPage(VariablePageType), and the model class has a private IsBitPage property over its own PageType. Both compare against InputBit and OutputBit. The UI uses it in two places. One is the free-offset search, where a bit page counts used positions as Offset * 8 plus the BitVariableInfo Position and sets the limit to TotalSize * 8. The other is RequestHelp, which uses it to pick BitVariableHelpContextId. The model uses it to decide whether ToVariableInfo builds a BitVariableInfo with Position.

I'll move the check onto VariablePageInfo in the DataModel namespace as an internal static method taking the page type. That is the data class both sides already reference, and the UI already holds a VariablePageInfo at each call site. I'm making it static on the type rather than an instance property because the model has only a PageType, not a VariablePageInfo. Internal keeps it from becoming public API, which only works if all callers share an assembly; I still need to confirm that. Behaviour should not change. A test should check that IsBitPage returns true only for InputBit and OutputBit.